The WC_ObjectCollectionState values are inconsistent: the cart managers reset saved objects to Clean, the department managers use AllProcessingComplete, and the gateway manager uses NoAction, while Insert/Update/Delete read like verbs. Callers can't tell which "done" value to expect after a save. Make every manager, including the cart manager, use one consistent set of state names.

In the cart manager's save, a cart whose Id is 0 is forced to Insert. The code then switches on ObjectCollectionState to call Insert, Update or Delete(cart.Id) inside the transaction. After the commit it sets the state to Clean, so a failed save keeps the state for a retry. The other managers repeat this pattern but reset to Clean, AllProcessingComplete or NoAction. That spread of "nothing pending" values is the real problem: code that checks for one value misses objects reset to another. I'm renaming the enum members to Added, Modified, Removed and Unchanged and pointing every manager at them. I'm not just picking one of the existing names, because Insert/Update/Delete clash with the method names they sit beside.

In this file only the names change. The Id-0 override, the Delete-by-Id call and the reset after commit stay where they are. The enum itself in WC_DataStructureBase still needs updating, and I have to search for remaining uses of the old members outside these managers. A test should pin down that a saved cart ends in Unchanged, that an Id-0 cart is inserted whatever state it had, and that a rolled-back save leaves the state untouched.